Terrain tiles are only placed correctly when they sit at the world origin. Any tile placed elsewhere, or any world shifted by a floating origin, puts road height lookups and the zone's center building at origin-relative spots instead of on that tile. A tile without a road crashes when its trees are planted. Tiles should generate and populate correctly wherever they lie, and whether or not they have a road.

The height lookup near the top of the terrain code turns a world position into heightmap indices and builds a Vector3 from x / tratio, the sampled height and y / tratio. That vector is tile-local, so for any tile whose transform isn't at the origin the returned point is off by the tile's position. The center building has the same problem: it is placed at Vector3.one * terrainSize / 2, the middle of a tile at the origin. I'll add tf.position in both places rather than change what callers pass in, because the index math probably already assumes tile-local coordinates. It also needs a look, because the bounds check returns Vector3.zero when out of range, and that stays as it is. The tile-position helpers in the map manager need the matching fix: drop the stray /2 and measure relative to worldTF.

Tree planting loops over treeGrid, but only paintRoadAndPlantTrees fills it. A tile with no road therefore hits a null grid. Calling it when treeGrid is null is the least intrusive fix, though I should confirm it behaves sensibly with no spline. Tests should cover a tile away from the origin, a shifted origin, and a roadless tile.